When an order has several deliveries that share the same external order code, the payload sent to the OMS repeats every order item once per delivery, because the whole item build runs once for each delivery's OPCAO_ENTREGA JSON. The OMS then receives duplicated items with inflated quantities. Each order item should appear exactly once in the item list no matter how many deliveries share the external code. Where one pass yields a SKU that differs from the item's own product SKU, that version should be kept.

Right now the method loads every LJV_PEDIDO_ENTREGA with the same COD_PEDIDO_EXTERNO and loops over them. Inside that loop it walks the items of the original delivery's sequence (entrega.ID_SEQ_ENTREGA, not the looped delivery's) that match the item type, builds an OMS Item for each one, and appends it to itensOms without any check. So with N deliveries, each LJV_PEDIDO_ITEM is turned into N entries. The code comment even says outright that the same items are added once per delivery.

The outer loop probably exists because each delivery's OPCAO_ENTREGA JSON can change how an item is built. So I don't want to stop after the first delivery, and I don't want to drop the loop. Instead I'll keep a dictionary keyed by the LJV_PEDIDO_ITEM instance that maps to the Item already added. The first time an order item shows up, I record it and add it to the list. On later passes I replace the stored entry in place, keeping its position in itensOms, only when the new item1.sku differs from itemPedido.PRD_SKU_PRODUTO.COD_SKU. That means a pass that resolved a different SKU wins over the default one. The dictionary relies on reference equality of the entity instances, which should hold because they all come from the same pedido.LJV_PEDIDO_ITEM_LISTA. I still need to check that the entity doesn't override Equals or GetHashCode. I'll also update the comment.

A test should cover an order with two deliveries sharing an external code and confirm that each item appears once. A second test should cover the case where only the second pass produces a SKU different from the product SKU, and confirm the list keeps that version in the original position. A single-delivery order should come out exactly as it does today.